Several files in the XddBusinessLogic project refer to `PcOpcTagDialog` and `AttributeValues` by their short names. Those short names are probably no longer unambiguous, so the references no longer reliably point at the intended types. In the OPC tag code that means the dialog's `NewOpcTagSettings` and `AccessRights`, and elsewhere the constants' `AttributeValues`. The result is a build that fails or is fragile. The references should name the intended types unambiguously so the project compiles. The OPC tag settings lookup and the access-rights handling must keep working exactly as they do today.

In this file, `CreateCOIDSettingsDictionary` takes a parent DB `ICoreObject` and a dictionary mapping core objects to lists of `PcOpcTagDialog.NewOpcTagSettings`. It builds a map from `IStructureItem` to those settings. If either argument is null, or the DB has no entry, it returns an empty dictionary. `GetDBTagSettings` does a `TryGetValue` on that map using the wrapper's `StructureItem` and returns null when nothing matches. Every type reference here uses the bare `PcOpcTagDialog` name. That resolves through the namespace `Siemens.Welrator.HwConfiguration.XddBusinessLogic.Acf.OPCTags` and whatever using directives the file has.

The need comes from name resolution, not logic. The same short names are being replaced by longer paths across the project. `PcOpcTagDialog` becomes `BusinessLogic.Ncm.UI.Dialogs.PcOpcTagDialog`, and `AttributeValues` becomes `BusinessLogic.Constants.AttributeValues`. From that I infer that another type or namespace with a clashing name is now in scope, so the short form is ambiguous or binds to the wrong symbol. I still need to confirm which symbol causes the clash. I also need to confirm that `BusinessLogic.` binds to the intended namespace when resolved outward from this file's namespace.

One alternative is a using alias at the top of each file. Another is a `global::` prefix. An alias would keep the signatures shorter, but it adds per-file setup that can drift. The other files are already being changed with the same partial-path qualification, so I'll use that form here too. It keeps the whole change uniform and easy to grep. I'll update the doc comment on `GetDBTagSettings` as well, so it names the same type the signature uses.

There is no behavioral edge case to manage. The generic arguments, the null guards and the `TryGetValue` semantics all stay as they are. The one risk is partial coverage: a single remaining bare `PcOpcTagDialog` or `AttributeValues` anywhere in the project will keep the build broken. That includes the `AccessRights` checks in the tag serializer, the `HwSecurityFeatures` check in the master secret code, and the `IoType` helpers in the tag window view. I'll search for the short names project-wide. A test should pin down that `CreateCOIDSettingsDictionary` returns an empty dictionary for null arguments and for a DB without entries. It should also check that `GetDBTagSettings` returns the stored settings for a known structure item and null otherwise. Most of all, the project has to compile.